Several test suites, including the car mission tests, each repeat the same setup to get a custom level into the game. They register the scene, append a matching Level entry to GameManager's level list by hand, and build the level object with its manager, gameplay manager, input manager, sound manager and UI camera. These copies drift apart (different ways of growing the array, some set a next level and some do not). Registering and building a test level should be one shared step, so each test only describes what is unique to its level.

Today PlayLevel in the car mission tests calls EngineHost.AddScene and then separately rebuilds GameManager.m_gameLevels by concatenating a new Level with the given id, name and LevelType.Game. BuildLevel creates a GameObject named after the scene and adds LevelManager_6_4, GameplayManager, InputManager and HypeSoundManager, giving the sound manager an empty m_sources array. It then sets levelName and m_nextLevel to "MainMenu" and adds a Camera on a "UICamera" child for m_levelUICamera. The same lines sit in the driving, chase, prison, stage and player-mode tests, with small variations such as a List-based append or no m_nextLevel.

I will put scene registration and the level-list entry into a TestGame.AddLevel(index, scene, build) helper. The boilerplate goes into a generic ExampleScenes.BuildLevel<T>(name, nextLevel) that returns the level manager. Making it generic lets the 6_3, 6_4 and 6_5 managers share one path. Taking nextLevel as a parameter, with null where a test never set it, keeps each test's current behaviour. Callers fetch GameplayManager through GetComponent on the returned level instead of keeping a local reference from AddComponent. The car mission test keeps its index parameter and still waits for a level manager before calling MoveToLevel. The existing tests are the check: if they still reach their levels and sequences, the helpers reproduce what the inline code did, including the level id and type.